Three dialogs in the label designer misbehave in ordinary use. Double-clicking a line that ends far across the label should open the line settings dialog with its coordinate shown in millimetres, for example 1270 mm for 5000 design units. A numeric text format set to two decimal places should turn "12.5" into "12.50". The serial number dialog should accept a countdown from 100 to 1 entered under a name typed with surrounding spaces, and store it under the trimmed name as a down-counting serial. Each case needs a regression test that drives the real dialog.

The dialog test class already drives modal forms through Modal.Answer and finds controls by name with Modal.Get, so I add three cases in the same style. For the line case I set SystemConfig.SystemUnitType to MM, build a DrawLine from (0,0) to (5000,10) and call OnMouseDoubleClick with null arguments, as a double-click on the canvas would. The test checks that nmX1Value in frmLineSettings holds exactly 1270. The likely failure is that a converted value this large falls outside what the NumericUpDown accepts, so the form throws or clamps the value. I will check how the dialog sets the control's range before it assigns the value. A null sender and null event arguments must also be handled, so the handler should not read either one. That needs a look too.

For the number format, I open frmTextFormat with a Numeric FormatEntity, set nudDecimalLength to 2 and press btnOK. Then I check the result through the same formatting call the printing path uses, Code128Support.LicenseHelper.FormatTextEntry. That way the test covers both ends: the dialog has to write the decimal length back into the entity, and the formatter has to honour it with trailing zeros.

For serials, I give frmSerialNo an empty dictionary and set SystemConfig.ThrowMessage so that any validation message surfaces as an exception. I enter " DOWN " as the name, choose rb_down, set the start to 100 and the end to 1, and confirm. The test checks that the key and the stored Name are both "DOWN" and that IsUp is false. The probable faults are an untrimmed key, or start-greater-than-end validation that does not take the direction into account. The edge case to watch is that trimming has to happen before the duplicate-name check as well as before the entry is stored.